When LDAP sync runs over several organizational units and the search for one of them fails, such as an OU the directory does not have, the stored last-import watermark should stay where it was. Otherwise changes in that unit that were never fetched are skipped for good on later runs. A test should pin this down.

The LDAP sync test exercises `QuabeLor.WebServices.LDAP.Sync` over a list of unit URLs, and the sync records progress in the `LastImportLDAP` config parameter. If one unit's search fails but the watermark still moves forward to the current time, the next run only asks for entries changed after that point. Whatever the failed unit changed before then is lost. I need to check in `Sync` whether the watermark is written unconditionally after the loop, or only when every unit succeeded. If it is written unconditionally, `Sync` has to change too, because this test is expected to fail against that behaviour.

To test it, I set `LastImportLDAP` to a fixed old value, "20240101000000", through `Setting`. I then run `Sync` with the existing units plus one URL pointing at an OU that does not exist, built by rewriting `dir.Url`. After the run I read the parameter back through `ConfigParamList.SelectByChave` and assert it is unchanged. The valid units in the same call must not be enough to move the watermark. I also have to confirm that a failed search on one unit does not throw out of `Sync` and break the test.